This history/data window breaks in several corner cases. When the first load fails, opening the form crashes while it sorts a grid that has no columns. Reloading while no column is sorted throws. If the text export can't open its target file, the error is never reported and the export buttons stay disabled. An export path that is neither supported format also leaves the buttons disabled for good. The first-row and last-row buttons fail on an empty grid. I want each of these to fail quietly or report the problem, and leave the form usable.

At startup the form calls LoadData for "Machine0" and today's date, then sorts dataGridView1 by Columns[0] descending. If the load fails, the grid has no columns and indexing Columns[0] throws while the form is being set up. The reload path has a similar problem. It saves the current sort by reading dataGridView1.SortedColumn.Index, but SortedColumn is null whenever nothing is sorted. I plan to sort at startup only when ColumnCount is above zero. In the reload path I'll fall back to index 0 when there is no sorted column. The saved SortOrder of None already returns before the sort is reapplied, so that fallback index is never actually used to sort.

The text export creates its StreamWriter before the try block. If the file is locked or the path is bad, the constructor throws outside the handler. No message appears, and button20, button16, button18 and button19 stay disabled. The work reports back through OnUIThread, so it probably runs off the UI thread, and an uncaught exception there could be worse than stuck buttons. I'll declare the writer as null and construct it inside the try, so the existing catch handles the failure: it shows the exception and Form1.words[298], then re-enables the buttons. Since the writer may then be null in the catch, its Dispose and Close calls need null-conditional access. I prefer this to a separate guard, because it reuses the cleanup that is already there.

The extension chain has no final else. A name matching neither format does nothing, and the buttons are never enabled again. I'll add a branch that writes nothing and re-enables the same four buttons on the UI thread.

For the navigation buttons, button18_Click indexes Rows[0] with no check. button19_Click relies on its catch to fall back to row 0, but on an empty grid that fallback has no row to select either. An early return when RowCount is below 1 is clearer than leaning on exception handling, and the old comment about the negative index goes away. While I'm here, the Excel detection opens a registry key and never closes it when Excel is found, so I'll close it in that branch. A sibling export form has the same writer, registry and missing-else issues and needs the same treatment, with its own button set.

Tests should cover the following. Opening the form when the first load yields no columns must not throw. A reload with no sorted column must not throw. A text export to a locked file must show the error and restore all four buttons. An unsupported extension must restore the buttons without writing a file. The first-row and last-row buttons on an empty grid must do nothing.